When a worker leaves or joins a building that stands on one of a deposit group's deposits, the group's panel is not redrawn, so its worker count stays stale until something else refreshes it. The panel should redraw once per such change, so the displayed count stays correct.

PCDepositGroup works out CurrentWorkersCount on demand by walking its deposits to their building instances and summing the WorkingCitizens of each primary workforce. Nothing tells the group when one of those workforces changes, though. EventCurrentWorkersCountChanged, which the panel probably listens to, is never raised for this case. I'll factor the deposit-to-workforce chain into a private Workforces property so the count and the subscription share one source. Then I'll hook each workforce's EventWorkforceValueChanged to raise the group's event. That hookup has to happen once every deposit knows its building. OnEnable is probably too early for that, so I'll do it in an injected Initialize that runs after injection.

The subscription is only taken at initialization. Buildings placed on a deposit later probably won't be covered, and that needs a look. In the existing group test I'll count redraws and then call RemoveCitizen on @wf_quarry. I'll assert that the panel shows a worker count of 1 and that exactly one redraw happened, which pins the event firing once and not zero or several times.